The game-mode switcher still uses the old identifiers for player head states and for the mode-change event. The rest of the codebase is moving to a single shared set of event types and head-state values. This file needs to use that set too, so it keeps building and talks to the same listeners as everything else, with no change in behaviour.

Right now, entering EXPLORE_MODE sets the player head state through a cast of QYGlobalData.NavigationHeadState.Explore. Leaving explore for any other mode resets it through a cast of NavigationHeadState.Normal. After the head state is set, the mode change is announced with (int)EEvent.ChangeGameMode. Other files are switching their event sends and registrations from EEvent to QEventType. Head states now come from a plain int-constant class, PlayerHeadState, whose doc says ChangePlayerHeadState takes 0 as the plain state and 2 as the explore state. So I map Explore to PlayerHeadState.Explore and Normal to PlayerHeadState.NORMAL. Passing the int constants directly also drops the enum casts.

The event id matters most. Listeners for the mode change must register under the same QEventType.EVENT_GAME_MODE_CHANGE, and those registrations are probably in files I still need to check. If the numeric value of the new event differs from the old one, any listener left on EEvent would silently stop firing. The order stays as it is, with the event sent after the head state is updated and before the flags are filled. A test should switch into and out of explore mode and check two things: the head state goes to 2 and back to 0, and a listener registered on the new event receives newMode.